When a Bros jumps, it stands still for a few frames before rising. The stuck-detection helper then counts those frames as "stuck" and re-detects the floor, even though the Bros is only preparing to jump from the floor it left. Stuck detection should only act while the Bros is actually grounded.

The helper compares transform.position with _PrePosition on frames where timeScale is near 1. Each identical frame decrements _FixedPositionCounter, and after 9 such frames the floor is re-detected. Nothing currently checks what the Bros is doing. During the jump wind-up the Bros stays in place before it rises, so those frames count toward the threshold. Re-detecting the floor then can disturb the jump, because the Bros is still on the floor it is leaving. The fix is to also require _Bros.IsGrounded before counting a frame as stationary.

I still need to confirm that IsGrounded is false during the wind-up. If the flag only flips once the Bros leaves the ground, this condition does nothing, and the jump state may have to be exposed or set earlier.

I also need to check what happens to the counter on airborne frames. If the else branch resets it, a jump restarts the count. That seems fine.

I update the class summary to say that detection applies to the grounded Bros only.

A test should cover two cases. A grounded Bros standing still for 9 frames still triggers re-detection. A Bros in jump wind-up does not trigger it.